On the walk (balade) detail page, every time the screen comes back to the foreground its buttons react more than once. After a few trips away and back, a single tap on share, the map 2D/3D buttons, start, the offline toggle, the rating, a sponsor logo or a gallery image runs its action two, three or more times. The offline toggle can flip twice and cancel itself, and popups stack up. Ad banners also pile up, one more per return. Each tap should act exactly once, and only one banner should show, however often the page is resumed.

OnResume drives the whole set-up of this page. It calls the helpers that find each button in _container and attach a Click or ItemClick handler. Almost all of those handlers are anonymous lambdas added with +=, and nothing ever takes them off. The fragment keeps its view across a pause and resume, so every resume adds one more copy of each handler to the same widgets. That is the cause of the repeated actions. The banner code has the same problem: each resume creates a new SASBannerView and adds it to linearLayoutAdBanner, and the banner from the last resume stays there.

Unsubscribing before subscribing is the obvious fix, but it only works for named methods. For AddToFavourite, RemoveFromFavourite and onLastMinuteOffersButtonClicked I will remove the handler just before adding it, which makes each attach idempotent. This keeps the existing rule that the confirm callbacks swap one favourite handler for the other. A fresh lambda is a new delegate each time, so -= on it removes nothing. I could turn every lambda into a field or a named method, but there are many of them and some capture local state, such as the sponsor in the logo handler. So I would rather attach them only once.

"Once" has to mean once per view, not once per fragment. If the fragment's view is destroyed and created again, for example when it comes back from the back stack, the new widgets have no handlers, and a plain boolean would leave them dead. I will keep a _clicksView field. OnResume sets it to View at the end of the set-up, after the video ad, and each lambda attach is guarded by _clicksView != View. A later resume on the same view then skips the attaches, and a new view gets them once. This covers the share button, the POI, getting-there and map-mode buttons, the offline toggle, the map radio buttons, start, resume-back and stop, the illustration gallery, the sponsor logos and the note view. The offline button's state refresh still runs on every resume, because only the handler attach sits behind the guard. One edge needs care: the field is set inside a branch of OnResume. If that branch does not run, the next resume attaches the handlers again, and that is the right result for a view that was never fully set up.

For the banner, I will remove the previous bannerView from linearLayoutAdBanner before creating the new one. After the view is recreated, the old banner belongs to the old layout. Removing a view that is not a child should probably do nothing, but I want to confirm that. The map set-up that adds the start marker also calls SetUpPoisOnMap. I am taking that call out, because it probably means the POIs are drawn twice. I still need to check that SetUpPoisOnMap is called on every path that draws this map.

The same pattern applies elsewhere. The POI detail fragment gets its own _clicksView guards and the -= before += for its favourite handlers. It also drops the duplicate buttonMap2D and buttonMap3D handlers in its OnResume, since SetUpMapButton already wires those buttons. The comments fragment needs guards for its star and send handlers. widgetImageButtonCustomisable's defStyle constructor should also attach its two-state toggle click and keep url_off in the field, so those buttons behave like the ones built by the other constructor.

A test should pause and resume the page several times, tap each button, and check that each action runs exactly once, including the offline toggle, which must end in the flipped state. It should also check that linearLayoutAdBanner holds a single banner after repeated resumes. It should recreate the fragment's view and confirm the buttons still respond. Finally, it should add and remove a favourite across resumes and check that only the matching handler fires.